Two Scorchling behaviours are broken. If the lava bomb state starts while the Scorchling is burrowed, it fires nothing but never leaves that state, so the enemy stays stuck. A timed burrow also breaches wherever the Scorchling stands instead of at its target. It should go back to its main state after the skipped bomb and surface at its target. Separately, the Halcyonite acceleration tuning should go on the base stat.

When LavaBombChange is entered while controller.isBurrowed is true, OnEnter sets earlyExit and FixedUpdate returns at once. Nothing ever moves the machine on, so it sits in LavaBombChange forever. The existing test even pins that with TickUntil(() => false) and an assertion that the state stays LavaBombChange. I want FixedUpdate to call outer.SetNextStateToMain() before returning when earlyExit is set. I prefer that to, say, refusing to enter the state, because the state already owns its timing and exit logic, and its header comment should say it returns to main. The test should tick until the state is no longer LavaBombChange, assert that this takes 2 ticks, and assert that no shots were fired.

In the breach hook, self.breachPosition is overwritten with self.characterBody.footPosition right before the teleport. So any target-based position is probably thrown away, and the body pops up where it stands. I'll drop that assignment and let the breach position stand as the state sets it. The test then expects breach.breachPosition to equal target.transform.position, and the body to be moved there.

For the Halcyonite I'll write baseAcceleration rather than acceleration, probably because the derived value gets recomputed from the base stat. The tests, the restore path in the finally block and the console summary all move to the base field too.